Writing results back into MIKE res1d files corrupts data, and asking for an element that does not exist crashes. Updating a reach value can land in the wrong column, because a data item often covers only some grid points (water level on H points, discharge on Q points). Removing a chainage that matches no grid point still shifts every value. Trimming time steps shortens the time list but leaves every item's values untouched. A missing node, reach or catchment throws instead of giving an empty result. Each operation should touch only the data it names.

The grid point removal path walks dataItem.IndexList, records the position of the grid point within 0.01 of the chainage in gridpointindexShift, and rebuilds the grid points and values without it. The comment admits that when nothing matches, gridpointindexShift stays -1 and every value shifts down by one position. So removing a chainage that is not there damages the item. The fix is to stop right after the scan when gridpointindexShift is still -1, so a miss leaves the data as it is. In the same block, when the only grid point of an item goes away, the item is removed and the method returns at once. I want to leave the enclosing loop with break instead, so that whatever comes after the loop still runs. I still need to check what that code does, but it probably finishes the update.

Update has a deeper problem. It matches grid point i within ±0.1 of the chainage and then writes column Math.Min(i, item.TimeData.NumberOfElements - 1). That treats the grid point number as the column number, which only holds when an item covers every grid point. On a reach with alternating H and Q points, water level sits on indices 0, 2, 4 and discharge on 1, 3. Writing water level at chainage 100 (grid point 2) hits column 2, which is really grid point 4. A grid point past the item's last column gets clamped into the last column. The real column is the position of i in item.IndexList. So a grid point only counts as a match if Array.IndexOf(item.IndexList, i) is not negative, and that position is the column to write. With that check, a Q chainage no longer matches a water-level item, and the loop falls through to the existing not-found handling. I must not guess silently there.

For reading, the node, reach and catchment branches take the data set from _GetRes1DNodeDataSet, _GetRes1DReachDataSet or _GetRes1DCatchmentDataSet and read resultDataSet.Id or Name straight away. A comment notes that a missing element gives a null data set and throws instead of returning false. A null check that breaks out of the case handles it: the code after the switch then sees nothing found, the same as a known element without the quantity. I need to check that GetValues and Get both turn that into an empty result.

Time step trimming sets StartTime and EndTime and removes from TimesList the times not in newTimestepsList. But each data item's TimeData keeps one row per original step, so values and times fall out of alignment. Before removing times, I collect the indices of the steps to keep. Then I rebuild each item's TimeData as a new TimeDataVectorTS holding only those rows, for global, node, reach and catchment items. An item may hold fewer steps than TimesList, so I skip indices at or past its NumberOfTimeSteps instead of reading past the end. Setting TimeData needs a cast to DataItem. The order of steps stays the same because the indices are taken in ascending order.

The test helper that copies network.res1d has to accept another source file, so a reach fixture with alternating H and Q grid points can be used.

The tests should pin down the following. On such a reach, updating water level at 100 and discharge at 150 reads back exactly those values. Water level at 200 keeps its original values. Updating water level at 50, a Q point, raises the not-implemented error. Unknown node, link and catchment ids give no value from both GetValues and Get, and do not throw. Ideally there are also tests for removing an absent chainage leaving values unchanged, and for trimming time steps keeping values aligned with times.